Two problems in the printer properties dialog. Choosing the log-folder copy method (method 6) asks for a login it does not need. When several printers are selected and history keeping is set, only printers whose own setting actually changes should get a service notification. Today that decision follows the first printer's value, so some get none.

requireAuth currently returns buttonAuth.Visible, on the assumption that the auth button is shown only when credentials matter. Account copy method 6 reuses that button to pick a log folder, so OK demands a login for nothing. I'm adding nAccountCopy != 6 to the check rather than hiding the button, because the button is still needed for the folder. The test that turns on account copy for "Arquivo" should then see only the message box and the path prompt, with no login dialog in between.

For keep-history, the loop compares bKeepHistory, which is the first selected printer's original value, against the checkbox. Every printer is notified or none is. If the choice equals the first printer's value, a second printer that does change is never reported. Column 1 still holds each printer's own status until I overwrite it, so I compare it with sHistoryStatus before the assignment. A test should select Financeiro (on) and Recepção (off), set Checked, and expect exactly one notification, for Recepção.